The host's "popup" command checks the typed action against the popup's titles on its own, separately from how the popup picks an action. This duplicates the matching rules, so the two can drift apart. The popup itself should decide whether an action matches, and the command should list the available actions when nothing matches.

Right now the "popup" case joins the words after the command into an action string. If `MNPopup.Current.ActionTitles` does not contain that exact string, it prints the list of actions. Otherwise it calls `Choose`. Because of this, the host's exact `Contains` test is the real gate. If `Choose` matches more loosely, or in a different way, a script can never reach that matching. I would rather have `Choose` report whether it acted, by returning a bool. The host then prints "popup actions: ..." only when that result is false, and one matching rule serves every caller.

`Choose` has to change to return success. Its other callers probably ignore the result, but they still need a look. The "no popup" branch and the trailing `Wait(1 / FrameRate)` stay as they are. I also need to handle a bare "popup" with no words after it. The joined string is then empty, so `Choose` must return false and the list gets printed. Tests should check three things: a valid title triggers the action, an unknown title prints the action list without choosing anything, and the wait happens in every branch.